The font dialog works out each text span's embedding label twice, once when it builds the grid rows and once when OK is pressed and it looks those rows up again. The two copies are identical today but are kept separately, so any later change to one can quietly stop spans from finding their row, and their font or embedding choice is then not applied. The label rule should live in one place so building and matching always agree. Behaviour should stay exactly as it is.

Right now the dialog fills its `fonts` list by walking every span in `t.Formatted`. For each span it sets an embed string: "<embed curves>" when `s.Embedded` is true. Otherwise it becomes "<embed font file>" when `comicInfo.Fonts` contains either `s.FontName` or `s.FontFamily`, and an empty string when neither holds. A row is then found or added by matching `FontName` against `s.FontFamily` and `Embed` against that string. In `buttonOK_Click` the same three-way rule is written out again, and there the span is matched on `FontName` and `EmbedCurrent`. Only the first copy carries the comment explaining the rule.

The risk is drift between the two copies. The OK handler depends on producing exactly the label used to build the rows. If someone changes one copy, say to check only the family, a span in OK would get a different label and the lookup would miss its row. I move the rule into one private method, `GetEmbed(TextSpan)`, that reads `comicInfo` and returns the string. I put the comment on that method and call it from both loops. A shared constant for the label strings would not help here, because the condition is what must match, not only the text.

Behaviour must not change. Curves still win over the font-table check, either name may match, and an empty string is still a valid label of its own. I still need to check how the OK loop behaves when `j` runs off the end of the list, but that path is untouched. A test should feed spans of all three kinds and confirm each one in OK lands on the row it was grouped into.